This business class decides how to fill the capital-composition columns from the document type, ITR (quarterly) or DFP (annual). It checks the type against an older document-type enumeration, not the one the rest of the forms project uses. Those checks should use the project's shared document-type enumeration, so the class builds with its partner classes and reads the same way. The ITR and DFP behaviour must not change: quarter periods for ITR, fiscal-year periods for DFP, and the same column shifts when a previous document is reused.

Every branch in this class that depends on the document type compares an integer, either _documento.CodigoTipoDocumento or documentoReferencia.CodigoTipoDocumento, against a value cast from EnumTiposDocumentos.DocumentoITR or EnumTiposDocumentos.DocumentoDFP. These checks choose which period numbers apply. For ITR they are _numeroPeriodoTrimestreAtual and the other quarter periods. For DFP they are _numeroPeriodoUltimoExercicioSocial and the other fiscal-year periods. The checks run in the period loops over periodoNegocios.Listar(), in the current-document loading paths, in the reuse paths that read from a reference document, and in the later block where any type other than ITR takes the DFP mapping.

The need is consistency, with compilation probably at stake too. The classes that change alongside this one, such as the securitizer operation-data business class and the extra DocumentoNegocios partial, belong to a codebase that refers to document types through TipoDocumentos. If EnumTiposDocumentos is being retired or no longer resolves, this file is the one that breaks. Even if it still resolves, two enumerations for the same codes invite drift. So I point every comparison at TipoDocumentos.ITR and TipoDocumentos.DFP.

I keep the (int) cast and the integer comparison. CodigoTipoDocumento is an int on the entity, and changing its type would spread far beyond this class. I also reject keeping a thin alias of the old enum: that leaves two names for one concept, which is what this cleanup removes. The one assumption that matters is that TipoDocumentos.ITR and TipoDocumentos.DFP have the same underlying integers as the old DocumentoITR and DocumentoDFP. If they differ, every branch flips silently and nothing fails at build time. I need to confirm those values before settling this. I also need to grep the project for any other remaining use of EnumTiposDocumentos.

The control flow stays exactly as it is. Some pairs are if / else-if, and in the reuse paths some are two separate ifs. The existing comments explain why two separate ifs are harmless: a document carries a single type, so only one branch can match. The branch near the end treats anything that is not ITR as DFP, and I leave that asymmetry in place. I do not reorder the checks or merge branches, because the period-to-column mapping (Um, Dois, Tres) is subtle. For DFP the columns shift one year back, while for ITR the old current-quarter row feeds the prior-year quarter column. Touching that logic in a rename would hide real regressions.

The periods these branches compare against are still private numeric fields. The new Periodo enumeration in the entities project names the same numbers, for example 2 as the current quarter and 4 as year-to-date for ITR. Moving the period fields onto it is a separate step. I keep this change to the document-type reference, so the review is only about the enum swap.

A test should pin both branches. First, an ITR document should mark the current-quarter and prior-year-quarter periods, and should load composition rows into the quarter columns. Second, a DFP document should mark the last, penultimate and antepenultimate fiscal years. Third, reusing a reference ITR should place the old current-quarter row in Tres under the prior-year-quarter period number. Fourth, reusing a reference DFP should shift year 1 into Dois and year 2 into Tres. A small assertion that the new enum members cast to the same integers as the stored type codes would catch the silent-value risk directly.